On machines whose regional settings use a comma as the decimal separator, payment amounts are parsed and formatted with the wrong decimal mark. Cent values sent to the processor and the AuthAmt sent back can then be wrong. Amount handling should not depend on the host's locale.

Today the amount is parsed with decimal.TryParse(strAmount, out dclTemp). That overload uses the current thread culture. On a host where "," is the decimal separator, a value like "12.345" either fails to parse and silently becomes "0", or it is read with "." taken as a group separator, which gives a badly inflated cent value. The return path has the same flaw in reverse. The value from decimal.Parse(strAmount) / 100 is turned into a string with plain ToString(), so AuthAmt can come out as "12,34" under such a culture. I am pinning both the parse and the format to CultureInfo.InvariantCulture. For the parse I use NumberStyles.Number, so leading and trailing whitespace, a sign and thousands separators are still accepted. I am leaving the bare decimal.Parse(strAmount) on the cents string as it is, since that string holds only digits. Its existing throw on empty or non-numeric input stays unchanged.

The same TryParse pattern appears elsewhere: the cents conversion in another processor, and strTotalAmt and strTax1 in a third. Those need the same treatment so behaviour stays consistent. Tests should run under a comma-decimal culture such as de-DE. They should check that "12.345" gives 1234, that an unparsable amount gives "0", and that "1234" going back out gives "12.34".